The method that checks whether a dictionary definition matches an existing one stores its lookup result in a misspelled local, `oExistingtDefinition`. The name should be spelled correctly so the code reads cleanly and searches for it work. Behaviour must stay exactly the same.

The method asserts that `i_oDefinition` is not null, calls `FindDefinition` and keeps the result in a local named `oExistingtDefinition`, with a stray "t". If that is null it returns false, otherwise it returns `Compare( i_oDefinition )` on the found definition. The logic is fine; only the name is wrong. It is a local, so renaming it to `oExistingDefinition` cannot reach any caller or other file. I'll change the declaration, the null check and the `Compare` call together, so no stale reference is left to break the build.

I'm making this part of a wider naming cleanup in the same area, which fixes other misleading locals, such as `colState` holding a row state and `start` meaning "continue". I'm not touching `FindDefinition` or how `Compare` works. The method should behave exactly as before, so no new test is needed. If existing tests cover the not-found path returning false and the found path passing through the `Compare` result, they should pass unchanged.